The service engine posts notifications and status changes to the UI dispatcher through a call form that leaves the dispatcher priority implicit. I want these posts to state their priority explicitly while keeping today's behaviour: asynchronous delivery on the UI thread, in the order the messages were queued.

Right now both the notification branch and the service-engine-status branch call UIDispatcher.BeginInvoke with only the handler (NotificatonProcess or ServiceEngineStatusProcess) and the two arguments, message.Sender and message.Event. That resolves to the overload that takes a delegate plus a params array and uses a default priority. I would rather not depend on that overload or its hidden default. It is probably newer than the priority-first overloads, and I want the queueing rule readable at the call site. So I pass DispatcherPriority.Normal first. The call then binds to the overload taking a priority, a delegate, one argument and further params, with Sender as the first argument and Event as the extra one.

The priority stays Normal, and every post goes through the same dispatcher at the same priority. Handlers should still run in FIFO order, which the existing comment relies on. The branches that run when UIDispatcher is null stay as they are. The file will probably need the System.Windows.Threading namespace, and that still needs a check. A test should check that both handlers still get sender and event in the right positions, that they run on the dispatcher thread after BeginInvoke returns, and that several queued messages arrive in order.